Comparing two work items (or a work item against its baseline) currently crashes when certain field values are null. This happens when an Html field is empty on either side, when a field that exists only on the second item has no value, or when System.AssignedTo is present but unassigned. Separately, a work item whose only difference is in its attachments is reported as unchanged. Comparisons should complete and treat missing values as empty text. The overall change status should also reflect attachment differences, so users aren't told an item is identical when it isn't.

The field comparison code calls ToString on raw values in several places without checking for null. In the Html branch, the two values go straight into the HtmlDiff constructor. If either side is null, a NullReferenceException ends the whole comparison. The nearby comment even says both values must be non-null. The loop over fields that exist only on the second item has the same problem. It HtmlEncodes tempSFieldInfo.Value.ToString(), and its comment admits that, unlike the first-side loop, it has no null guard. The basic comparison reads tempF.Properties["System.AssignedTo"].Value.ToString() and does the same for tempS. An unassigned item, which is an ordinary state, has a null Value there, so it throws too.

For the Html diff, I want a null to read as empty text. Diffing empty against real content then shows the whole other side as inserted or deleted, which is the honest result. Skipping the diff or leaving the values raw would lose that display. So I'll use Value?.ToString() ?? string.Empty on both arguments. FieldFirstValue still receives the merged string and FieldSecondValue is still blanked.

For the second-only field, I'll mirror the first-side loop and only assign FieldSecondValue when the value is non-null. That leaves the property at whatever it was initialised to, rather than writing an encoded empty string. Keeping both loops symmetric matters more to me than picking a particular sentinel.

For AssignedTo, null becomes string.Empty. I'm deliberately not guarding against the key being missing from Properties. That is a different failure, and the indexer's behaviour on a missing key still needs a look. The updated comment will say the field must exist and that only a null value is tolerated. Two unassigned items compare equal as two empty strings, and one unassigned against one assigned shows as a difference. Both seem right.

The overall status check sets isWorkItemChanged from the basic results, then the field results, then the links. It never consults AttachmentComparisonResultList, and the comment says so. An attachment-only difference therefore yields NoChange. I'll add a step between fields and links that uses Exists over AttachmentComparisonStatus != AttachmentComparisonResultEnum.None. It will carry the same null, count and !isWorkItemChanged guards as the link step, so it can't undo an earlier true. I'll also reword the comment to list attachments. I'm assuming the attachment result type exposes that status property and that None means no difference. That should be confirmed against its definition.

Tests should cover several cases. The first is an Html field null on one side, null on the other, and null on both, with no exception and the expected merged output. Next, a second-only field with a null value should not throw and should leave FieldSecondValue unset. Then System.AssignedTo null on one or both items should compare as empty. Finally, two items identical except for one added or removed attachment should now report Change. Alongside that, identical attachments should still report NoChange, and a link-only change should still be detected.